When saving or displaying documents such as the new material requisition, the code has no way to tell which of an item's ten attribute columns (MstItemExtin) holds a given kind of document. It also cannot tell which of the ten sub-detail attribute slots holds it. That mapping is set per item sub group in the attribute setup, but nothing reads it for a document type. Document code needs a plain slot number, from 1 to 10, for a sub group or an item and a document type. It should get 0 when no such setup exists, along with any lookup error.

Today the shared helpers in this region stop at generic lookups. The setup data does exist. FWConfigurationFunction.GetItemAttributeInfo returns the item attribute setup rows for a sub group ID and document type, both passed as strings. LANRERIAWebServiceStaticData.GetSubDetailAttributeSetup returns the sub-detail setup rows for a sub group. Neither gives a caller a single slot number. So any document code that wants to place a value in the right attribute column would have to repeat the filtering, and probably get the bounds and tie-breaking different each time.

I'm adding two small internal helpers next to the existing ones, each returning an int slot. The item attribute one takes the sub group directly, since callers dealing with groups already have it. The sub-detail one takes an item ID. It first reads SubGroupID from MstItem through GetMiscData, because callers at line level hold the item, not its group. I still filter the returned rows on DocumentType even though the type goes into the query: the sub-detail list is keyed only on sub group, and the same filter keeps both helpers uniform. I keep only rows whose Sequence lies between 1 and 10 inclusive, since those are the only real slots. If several rows qualify I take the lowest Sequence so the answer is deterministic.

Every failure path returns 0 and passes strErrorInfo back through the out parameter. That covers a non-empty error string, a null list, an invalid dataset (the item is missing), an empty sub group Guid, and no qualifying row. Callers can then treat 0 as "no slot" and still tell a lookup error apart by checking the error string. I'm not throwing here, to match the other helpers in this region.

Callers, probably in the requisition save and display paths, still need a look to decide where to use these. A test should pin down a few cases. The answer is the lowest in-range Sequence for the matching document type. Rows with Sequence 0 or above 10 are ignored. Rows of another document type are ignored. An unknown item or an item with no sub group gives 0. An error from the setup lookup gives 0 with the error text preserved.